Across the FEX100 code there is small syntactic clutter. It includes a doubled semicolon after the MENU_PARAM_SVD assignment, redundant parentheses around a loop bound, needless casts and parenthesized literals. The noise makes the code harder to read and review. It should be cleaned up with no change in behaviour.

In SetMenusNames, the assignment of Constants.MENU_PARAM_SVD from LoadResString(MenuItem.Caption) ends in a stray second semicolon. That is an empty statement. It compiles but looks like a mistake. In the loop that strips ASCII zero characters, the bound is written as (charArray.Length) with parentheses that do nothing. I will drop both. The same tidy-up is going on in sibling files, removing redundant casts to DTGIntermediateTextBox and DTGIntermediateComboBox and parentheses around simple values. So this file only needs these two spots.

Neither edit can alter behaviour. The empty statement does nothing, and the loop condition stays i < charArray.Length. I notice that the loop indexes byteArray while its bound comes from charArray's length. If their lengths ever differ, that is worth a separate look. I won't change it here, because this pass is meant to keep behaviour as it is. There is nothing new to test. The existing behaviour of the menu names and the zero-stripping should just stay the same.